Several methods in the Android app name their local collections just `list`. In the zone picker, that makes it hard to tell what the variable holds. Each one should get a name that says what it contains, so the code reads clearly. Behaviour should not change.

In PopulateZones the files that match "*.jxl" in _folderProvider.GeodataDir are put in a local called `list`. That local is read twice. The first read is the count check that decides whether the single "My Systems" entry is added. The second is the foreach that numbers zones from TGLUtils.UserCoordSystemStartId. The name hides what the local holds, so I am renaming it to jxlFiles. The same generic name shows up in other methods across the app, and I am giving each of those a descriptive name as well, such as graphicGisList, recPoints and dimOptions.

This is purely a rename. Every use has to be updated together, or the build breaks. I am keeping the redundant `.ToList().Count > 0` check as it is so that nothing else changes here. Dropping it could be a separate cleanup. No new test is needed. The existing behaviour, "My Systems" appearing only when at least one JXL file exists and the zone numbering, should stay exactly as it is.